When invoices and credit notes are imported from Xero, the currency rate is stored as a whole number rather than the exchange rate Xero gives. A document with a rate of 1.0837 or 0.8523 is saved as an integer, so the stored rate is wrong for nearly every foreign-currency document. Anything downstream that converts amounts back to the base currency then works with a useless rate. The import should keep the exact rate from Xero for both invoices and credit notes, and documents without a rate should keep importing as they do today.

The Xero importer builds one INSERT per invoice and one per credit note into TMP_Invoices. Both paths wrap the rate in Convert.ToInt32 before handing it to SQLQuote. Every other numeric field, such as AmountDue and AmountPaid, goes to SQLQuote unchanged. Convert.ToInt32 rounds to the nearest integer, so both 1.0837 and 0.8523 probably end up stored as 1. The figure is always an integer, and for rates below one it can also be far off. The existing test never notices, because its fixture documents carry no rate at all.

I want the value stored exactly as parsed. I could round to a fixed number of decimals or format the number by hand, but neither adds anything. The simplest fix that matches the rest of the row is to pass invoice.CurrencyRate and creditnote.CurrencyRate to SQLQuote just as the amounts are passed. That uses the same overload, and probably the same number formatting, as the money columns. Xero rates can carry more digits than amounts do, so I need to check that this overload does not trim decimals. I also need to check that it writes a '.' decimal separator whatever the machine's culture is, since a comma would break the SQL. The TMP_Invoices column also needs a look: if it is declared as an integer type, the fraction could still be lost when the row is stored.

Documents with no rate are the main edge case. Today they come out as 0. I expect the parsed property defaults to 0 when the element is missing, which would keep that result, but the test should pin it down rather than rely on my guess. If the property turns out to be nullable, SQLQuote's handling of null decides what gets written, and that needs a look too.

For the test, I'm putting a CurrencyCode and CurrencyRate on INV-1 in the shared Invoices fixture and on CN-1 in the credit-note block of the same test. I'm also adding CurrencyRate to the selected columns. The expected rows then check three things: INV-1 keeps 1.0837, CN-1 keeps 0.8523, and BILL-1, which has no rate, stays at 0. I chose a rate above one and one below one on purpose, because rounding would turn both into 1, so truncation cannot pass. Covering both the invoice and the credit-note paths guards the two separate INSERT builders.

The Invoices fixture constant is shared. I have to check whether other tests that import it compare output which could now pick up the rate or currency code. I expect them not to select CurrencyRate, but I'll confirm before relying on that.